The random-number helpers have no test showing that a position drawn around a point actually lands inside the requested ring, between the inner and outer distance. Both the client and server generators, and the 3D variant, should be checked. Otherwise a spawn-placement error can go unnoticed.

The existing tests in this class seed ClientRandom and ServerRandom and compare their draws to each other, for example checking that a client draw does not disturb the server sequence. None of them checks the geometry of PosAround or PosAround3D. Those helpers take a center and a minimum and maximum radius. A bug in how the angle or radius is drawn, such as radius scaled on 0..max, or min and max swapped, would place points inside the inner circle or beyond the outer one. Nothing would flag it.

I'll add one fact that seeds the two generators differently and loops 200 times, since a single sample proves little. Each iteration asserts that the distance from the center falls in [min, max]. I'm allowing 1e-3 of slack because float rounding can land a point a hair outside the exact bounds. The center is off-origin (10, -5), so an offset that ignores the center would be caught. The 3D case uses Vector3.one with radii 1 and 4 on the client generator. I'm only adding a test here. The helpers themselves still need a look if it fails.